Rooms whose animation sequences include an always-replayed entry can play that entry repeatedly within one visit. Each time an animation finishes, scanning resumes at the entry that just started, so an always-replayed entry is picked again. Such entries should play at most once per visit, and the other sequences should then proceed in order.

Today StartNextAnim scans from m_LastCheckedAnimIdx and, on starting entry i, stores i as the resume point. The comment relies on the played bit to skip that entry on the next scan. That holds for ordinary sequences. But the comment itself notes the exception: always-replayed entries are not skipped by WasSequencePlayed. So when the callback comes back, the scan finds the same entry eligible and starts it again, which likely loops. The second table, m_AnimsToStartNext32, has the same pattern with m_LastCheckedAnimIdx2.

Adjusting the played-bit check for always-replayed entries would change what they mean across visits. Storing i + 1 as the resume point fixes this inside the scan, for both tables, and I rewrite the comment to match. Where these indices are reset per visit needs a look, since that reset is what lets the entry replay on the next visit. A test should check that an always-replayed entry starts exactly once per visit and that the entries after it still start.